The report user controls are cluttered with leftovers and throwaway names that make them harder to read and maintain. Several LostFocus handlers read the combo box's selected value into a local that is never used. Loop variables and copy targets have meaningless names like abc and aaa. The cleanup should leave behaviour unchanged: same validation, same rows in the reconciliation grid.

In the bank reconciliation control, cmb_account_bank_LostFocus and cmb_account_no_bank_LostFocus each start by storing SelectedValue in mySelectedValue, which nothing reads. Each handler then checks for non-empty text with SelectedIndex == -1 and clears the text. Reading SelectedValue probably has no side effect the handlers rely on, so I can delete the local without affecting that logic. In the loop that fills the "Chaques Issued But Not Cleared" section, abc is a vw_bank_reconcilation_payment and aaa is the new vw_bank_reconcilation that PropGetSet.CopyPropertyValues fills before it is added to data. I'll rename them payment and row so the copy reads as source to target.

I'm keeping the edit to dead locals and renames. I won't restructure the copy loop or fix the "Chaques" narration text, since that string shows up in the grid and changing it is a separate decision. The sibling report controls have the same kind of unused selValue locals and names like study, f, vm1 and temp, so those get the same treatment. There is no logic to test. A check should confirm that it still builds and that the reconciliation rows and combo clearing behave as they did before.